The deployment flow sets the current deployment to null right before reloading it after each category step (order screens, menus, item updates, menu items). The extra null assignment is noise and suggests a reset is needed. The flow should read plainly as a reload and behave exactly as before.

After each category step (ProcessOrderScreens, ProcessMenus, ProcessItemUpdates, ProcessMenuItems), the code first sets _CurrentDeployment to null and then immediately assigns it the result of _DeploymentHistoryRepository.DeploymentById(deploymentId). The null write has no effect, because nothing runs between it and the reassignment. The existing comment already covers the case where the reload returns null: the field ends up null in that case anyway. The blank write suggests the field must be cleared before a reload, which can mislead whoever maintains this next.

I'll drop only the null assignments and keep each reload and the explanatory comment. I'm not restructuring the reloads into a helper. The point is to remove noise, not to change how state is refreshed between steps. Behavior is the same: after each step the field holds whatever DeploymentById returns, null included. Any test should confirm that each category step still sees a freshly loaded deployment, and that a null result from the repository still leaves _CurrentDeployment null for the next step.